Sending a correction letter (carta de correção) for an authorized NF-e currently replaces the invoice's authorization protocol and authorization date/time with the event's values. Later events, such as cancellation, then go out with the wrong protocol. The correction letter's protocol and registration time should be kept separately, and the authorization data should stay intact.

Today the correction-letter processing handles a 128 or 135 return by writing the first nProt into nfe.Protocolo and the dhRegEvento into nfe.DataHoraAutorizacao. The invoice's authorization protocol is lost, so a later cancellation probably sends the letter's protocol. The check that decides whether to save the return file can also pass because of the leftover authorization protocol. I'll give the NFe entity its own string properties for the letter's protocol and registration time, next to ProtocoloConfRecebto, and have the sender write to those and check them. Reusing a generic event field would blur things again.

One edge case stays. A rejected letter that follows an accepted one still finds the earlier protocol and saves a return file. Other code that reads the NFe's protocols, such as persistence or mapping, still needs a look. The test should assert that Protocolo still equals the authorization value after a 135. It should check that ProtocoloCartaCorrecao has length 15. It should also confirm that a cancellation then succeeds.